A Diverter still follows an exit whose link got no room for a line, for example when a join sits right next to the start. The exit counts as connected even though no line is drawn. The Diverter should follow only links that are actually drawn, so that what runs matches what the user sees.

Today `BloccoBlu_SX` ignores `LinkCreated`. Its static `LinkedTo` scans `LinkManager.activeLinks` and returns the block on the other side of any entry that touches the slot. In the Demux-at-1,3 / Diverter-at-3,3 case, linking out_3 to in_3 leaves exactly one entry in `activeLinks`, but there is no room for its line. The Diverter should not treat that as an exit. My guess is that `LinkCreated` only fires once a line is actually drawn, so that callback is the signal to trust. I still need to confirm this in the link manager.

I could ask the link manager whether a line exists. The simpler route is to record each exit's drawn entry in a per-block dictionary from `LinkCreated`. `LinkedTo` then becomes an instance method. It returns a block only when an active link joins that exit to the exact entry that was drawn, and null otherwise. Because it checks the entry and not just the slot, a link that is later removed, or replaced by one that was never drawn, is no longer followed.

The new test should pin down one active link while `GetNext` returns two nulls. The existing save test has to change as well. It puts a Diverter at 0,6, and some of its links lack room for a line, so they would stop being followed. I am moving that Diverter to 1,6 and relinking so that every link has room for its line.